Several parts of the scanner rely on issue details, parameter column types, severity colours and styles, and the sitemap equivalents of these. None of it can be resolved from the container today, so those consumers cannot be built. The providers need to be available as single shared instances.

The container setup registers the text providers (status code, page type, sitemap item) as single instances. It then calls RegisterCrawlingServices, whose comment says the crawlers, parsing and readers come once the types they need are built. The new issue catalogue, parameter info, severity style and sitemap provider classes exist, but no registration maps them to their interfaces. Any component that takes IErrorInfoProvider, IParameterInfoProvider, ISeverityStyleProvider or the sitemap interfaces would therefore fail to resolve.

I register all five next to the other providers, before RegisterCrawlingServices, because crawling services probably depend on them. SingleInstance fits. ErrorInfoProvider builds its record dictionaries in its constructor, and the others hold no per-scan state. SeverityStyleProvider reads Application.Current.Resources only when GetStyle is called, not when it is constructed. A test should resolve each interface from the built container and check that repeated resolves return the same instance.